Clicking OK in the dialog with the ID or the format left empty still closes it with an OK result, even though the dialog is only meant to close once both are filled in. The dialog should stay open until both fields have values.

The OK button, btOk, has its DialogResult set to OK, so WinForms sets the form's DialogResult to OK before btOk_Click runs, and the form closes with that result unless the handler changes it. The handler only checks tbIdent and tbFormat and closes explicitly when both have text. When either is empty it does nothing to stop the close, so the button's own result takes effect. The caller then gets OK with incomplete input.

The smallest fix is at the top of the handler: if either field's length is zero, set the form's DialogResult to None. That cancels the automatic close for this click. I'll keep the button's OK result instead of removing it, because the happy path still relies on it, and the existing nested checks stay as they are. Whatever those branches do when a field is empty, such as a message, still happens; they just no longer run while the form closes. I'll update the summary comment to match. A test should show that an empty ID, or an empty format, leaves the dialog open with no OK result, and that filling both still returns OK.